On the title screen, pointing at Continue does nothing, so the player can't see which save it will load. Hovering Continue should show that save's path/summary, and moving the pointer away should clear it. Tests currently have to call ShowDataPath directly instead of pointing at the button.

The scene builder for the title wires the two buttons' onClick handlers, newgameButton to BTN_NewGame and continueButton to Button_Continue, then calls Wiring.Title(main). Nothing connects pointer enter or exit on Continue, so ShowDataPath and ClearDataPath on the main screen are never reached by pointing. The mission menu test gets around this with "send MainScreen ShowDataPath". I'll add EventTrigger entries through Wiring.On for PointerEnter calling main.ShowDataPath and PointerExit calling main.ClearDataPath. That reuses the helper rather than writing a custom hover component, and it needs the UnityEngine.EventSystems using.

For tests, NewGameTests should point at continueButton and check that savePathText shows the AUTOSAVE line for Ada before clicking. MissionMenuTests should switch from the direct ShowDataPath call to "point continueButton" and still find the QUICKSAVE text. I still need to check that pointing and exit both fire through the test harness, and that ClearDataPath leaves the text empty.